The Italian documents screen no longer fits the shared documents domain it reads from. The deposit and document states it checks, and the translation keys class it uses, are probably no longer there under those names, so the screen can't build. It has to keep working as before. The information screen opens when no deposit has been made and the upload hasn't reached the second step. The days-left notice shows during the first two document steps. The deposit amount and formal-notice messages still come from the same "global" translations.

Today the Italian documents view model, in the Global.Core.ViewModels.Documents.It namespace, compares the deposit state against DepositStates.None. It counts FirstUploadDocuments as a step where the days left for uploading are shown. It looks up its two messages through SportMobileTranslationKeys.RG and SportMobileTranslationKeys.Account_ItDocumentsUploadMiseEnDemeure. It also imports Apps.Core.Infrastructure.Ui.Events, and nothing in this file seems to need that. The shared documents model now probably names its states differently. Deposit "none" is NoDepositDone. The first document state is FirstAccountCreated, which fits the First/Second/Third/Fourth ordering that the new French screen relies on when it compares against SecondUploadDocuments, ThirdAccountValidation and FourthAccountConfirmed.

I'm treating these as renames, not as a change of behaviour. The check for "no deposit and state below SecondUploadDocuments" keeps its meaning. The days-left flag still covers the first and second steps. For the translations I'll pass the key strings "RG" and "Account_ItDocumentsUploadMiseEnDemeure" directly under the "global" universe. I won't switch to TranslationValues.TranslationUniverseKey as the French screen does, because I can't confirm that constant resolves to "global", and the Italian texts must stay where they are. I still need to check whether anything else in the project references SportMobileTranslationKeys or the old enum member names. I also need to check whether this Italian view model should later move onto the new BaseDocumentsViewModel. That is separate work.

A test should pin down the mapping. DocumentInformationViewModel is shown only when DepositState is NoDepositDone and State is below SecondUploadDocuments. ShowDaysLeftForDocumentsUploading is true for FirstAccountCreated and SecondUploadDocuments and false for ThirdAccountValidation. The messages substitute %depo_amount% and %days_left% from the fetched keys. A blank deposit amount leaves the earlier deposit message untouched.